The player controller misbehaves in three ways. Horizontal walking speed changes with frame rate: it comes out right at 50 fps but wrong at 60. A collider whose center is moved up makes the head-clearance check look in the wrong place, so the player can't walk under a ceiling that should clear. Leftward momentum during a jump is zeroed at once instead of slowing down. All three should behave consistently.

Three bugs sit in Char_Controller. The head-check position scales `col.center` by `size`, which is radius or height times scale, when it should scale by `transform.localScale`. With a raised center, this double-scaling puts the probe too high, and a ceiling just above the player counts as blocking. Walking sets `hspeed = Speed * move * Time.deltaTime`, and the velocity write multiplies by 50. The comment itself says this gives velocity 10 when deltaTime is 0.02. Dividing by 50 instead keeps velocity equal to `Speed` at any step, and that is what the existing comment intends. In the `JS == 1` jump-deceleration block, the first `if` has an `else` that sets `hspeed = 0` for any value not above 1. So a negative `hspeed` is cleared before the separate `hspeed + 1 < 0` test runs. Chaining these as if / else if / else makes both directions decelerate symmetrically.

Tests should set the engine step to 1/60, press D for a couple of frames, and check that velocity.x is 10. Another test should raise the capsule center to 0.5, place a box ceiling at height 2.7 along the path, and check that the player still walks through.